The level-select current score isn't stored with the rest of the level-select save data, so a player's running score may not be restored correctly after quitting. It should persist together with level number, lives and tokens whenever that progress is saved.

SaveLevelSelectUserData writes levelSelectCurrentLevelNumber, levelSelectLevelStartScore, levelSelectNumberOfLives and the token counts to PlayerPrefs, but not levelSelectCurrentScore. That score is only written through a separate SaveLevelSelectScore call, and the reset routine, the one that restores initNumberOfLives, zeroes levelSelectTokensCollectedTotal and calls ResetLevelSelectLevelValues, is where that call happens. So the score save is split from the other fields and can drift out of sync with them. I'll write levelSelectCurrentScore with SetFloat inside SaveLevelSelectUserData, next to the start score, so every save writes it. I'll also drop the SaveLevelSelectScore call from the reset, so the reset only changes in-memory values and leaves persistence to the normal save path.

I still need to check where the reset is called from. If nothing calls SaveLevelSelectUserData afterwards, the reset score no longer reaches disk. The load side must read the same key as a float. It's also worth confirming whether SaveLevelSelectScore writes this same key, so the two paths don't disagree on type. A test should save, reload and see the current score restored, and should show a reset followed by a save persisting the reset value.